Some names in the layer-watching panel code are misleading or misspelled, and that makes the code hard to read and maintain. The static field that holds the layer saved when a watched command starts is named `aaktualnawarstwa`. That name has a doubled "a" and suggests "current layer", but the field actually holds the layer to restore afterwards. The two layer-creation methods, `Utworzwartwe` and `Utworzwartwe_HATCH`, misspell the Polish word for "layer". I want names that say what these members do, with the plugin behaving exactly as it does today.

The class keeps one static `ObjectId`, `aaktualnawarstwa`. The handlers that run when a watched command starts assign `db.Clayer` to it before switching to `layername` or `layerHATCHE`. This only switches if the layer table has that name. The closing handlers later write it back into `db.Clayer`. The doc comment already describes it as the saved layer that the end, cancel and unknown handlers restore. So the comment and the name disagree. "aktualna" reads as "the current layer", but once the watched layer is applied, the current layer is a different one. The doubled leading "a" looks like a typo.

The creation methods have the same kind of problem. `Utworzwartwe` and `Utworzwartwe_HATCH` are meant to mean "create layer", but "wartwe" is a misspelling of "warstwe". Anyone searching for the word by its correct spelling misses them. Both are called from the two branches of the apply handler, once for the dimension layer and once for the hatch layer, before the document events are subscribed.

I plan a pure rename. The field becomes "previous layer", which is what it holds between the start and end of a command. The methods get the correct spelling. I considered rewriting the doc comments to explain the odd names instead. That leaves the misleading name at every use site, and the comment on the field already says the right thing, so the name is the real problem. I also see that the single slot could become per-command or per-document storage, since each watched start overwrites it. That would change behaviour and is a separate decision, so I leave the storage exactly as it is.

Because this is a rename, every reference has to move together. The field is private to the class, and its uses are all in this file: the saves in the start handlers and the restores in the end, cancel, fail and unknown handlers. `Utworzwarstwe` is private by default. `Utworzwartwe_HATCH` is public, though, so other code in the project may call it by its old name. I need to search the whole solution, including any other panel or command classes, and update those callers. If the method is reachable from outside the assembly, the rename breaks that surface. I should check whether anything depends on it before settling on the public name. Comments and XML docs that mention the old names should follow too.

There are no behavioural edge cases to handle, because no logic changes. The `acLyrTbl.Has` guards stay, the save-then-switch order stays, and so does the single overwritten slot. The one risk is a missed reference. The compiler catches that for code, but not for strings or reflection. A text search for "wartwe" and "aaktualna" across the project should come back empty afterwards.

To check it, a build must succeed with no references to the old identifiers left. A manual or automated run should pin down that behaviour is unchanged. With the panel applied, starting a watched dimension or hatch command should switch to the configured layer. Ending, cancelling or failing it should restore the layer that was current before. Clicking apply with an existing or new layer name should still create the layer only when it is missing.